The interop wrappers are cluttered with casts that do nothing. Every native free through Module1.delete wraps its pointer in an explicit (void*) cast, which makes the cleanup paths harder to read. The code should read cleanly while freeing memory exactly as it does now.

Each finally block here frees a native pointer with Module1.delete. That covers the scratch memory for a constructor that never completed (guarded by !constructed) and the temporary strings hostPtr and idPtr. Every call casts its argument to void* first. C# converts any pointer type to void* implicitly, so if Module1.delete takes void*, as it presumably does, these casts add nothing. Dropping them changes no semantics, and the same pattern recurs across the other wrapper files, so I want to clean them together. I am not rewriting the ownership logic or replacing it with a different freeing helper. The try/finally structure and the constructed flags stay exactly as they are.

One thing needs checking. The implicit conversion only applies to real pointers. If memory, hostPtr or idPtr were an IntPtr, the explicit cast would be doing real work and removing it would break the build or pick another overload. Likewise, I must make sure no other Module1.delete overload would be chosen instead. A clean build, plus the existing tests that create and dispose these objects, should show the same behaviour as before.